The sample program builds a throwaway default InfoService only to fetch the bit-depth item, then builds a second service for real. The sample should create one service with the custom record and add the derived item to that service, showing the usual flow.

Right now the sample makes two services. It calls new InfoService() just to read item (1, 8) from ItemInfoStore and copies it with RecordId = 2. It then passes that copy and the custom record 90 into the real service's constructor. So it loads the defaults twice, and readers may think custom items can only go in at construction time. I want one service, built with only the customRecords named argument. The bit-depth item then comes from that service's own ItemInfoStore, and the copy goes back in through ItemInfoStore.Add.

This depends on Add existing and taking a collection, so I still need to check its signature. I also need to check that customRecords is the right parameter name and that the items parameter is optional. GetOrDefault still gets the null-forgiving operator. The output loop over RecordInfoStore stays as it is, so record 90 should still print.